Calls written as a bare `Math` inside the SelveVia namespaces no longer reliably reach System.Math, because a project-local name can shadow it. The project should compile again, and every rounding, clamping and distance calculation should keep its current behaviour.

In this view, the touch handler clears `isWithinThreshold` once the vertical distance from `yPushed`, taken through `Math.Abs`, exceeds `moveThreshold`. The layout code pushes `valueY` down by `Math.Max(TitleTextYOffset, titleHeightPlus)` plus `titleToValueSpace`. Both calls are written as a bare `Math`. Inside `namespace SelveVia.Views`, C# looks up enclosing namespaces first, so a `Math` declared in `SelveVia.Views` or `SelveVia` wins over `System.Math`. That is probably what breaks the build. A bare `Enums` in a model has the same lookup problem.

I could add a `using Math = System.Math;` alias to each file or rename the clashing symbol. Writing `System.Math` at each call site is explicit and does not depend on usings or on what the project names things later. Every file that calls Math, including `Math.PI` next to an already-qualified `Sqrt`, needs the same change, and `Enums` becomes `SelveVia.Enums`. Overload resolution stays the same. A clean build is the real check, and a test of the move-threshold and title-offset arithmetic would confirm nothing shifted.